Some local variables in the UI control code have meaningless names: `foo` in the type lookup that walks the loaded assemblies, and `retg` in `GetTopmostParent`. They make the code harder to read and review. They should get names that say what the values are, with behaviour left exactly as it is.

In the type-resolution loop, `foo` holds the type name joined by a comma to an assembly's `GetName()`. That string goes to `Type.GetType`, and the loop stops at the first non-null result. In `GetTopmostParent`, `retg` starts at `this`, follows `parent` until it reaches a control with no parent, and that control is returned. Neither name tells a reader any of this. I'll rename them `qualifiedName` and `topmost`. Both are plain local renames: the string concatenation, the loop condition, the null check and the return value stay exactly the same.

Both variables are locals, so no callers or serialized data depend on them. I only need to check that the new names don't shadow a field or another local in the same scope. The same cleanup applies to `ttemp` and `rdcv` in the related rendering code. No new test is needed beyond the existing ones still compiling and passing.